The MainForm code and the save dialog refer to the configuration type under many names that do not agree: STD, CLO_ECO and CLO_EFF here, StandardMode, StreetwareMode, CloMode, ConfigSave, CloHours and more elsewhere. These do not describe one consistent set of modes. I want every place to use one agreed set of three modes: standard profile, CLO and profiled CLO. Standard saves, CLO detection, the save path and the save dialog should then behave the same everywhere.

Right now this part of MainForm checks `mode` against `ConfigType.STD` in three places. Two decide whether to call `ComposeStandardData` before saving. The third picks `STD_SAVING_PATH` over `CLO_SAVING_PATH`. `IsCloMode` counts only `CLO_ECO` and `CLO_EFF` as CLO. Other parts of the class and `FormSave` use their own names for the same ideas, so the files probably disagree with each other and with the enum itself. The enum needs a look to confirm which members actually exist.

I'm moving everything onto three members: `STANDARD_PROFILE`, `CLO` and `PROFILED_CLO`. The standard checks in this file become `STANDARD_PROFILE`. `IsCloMode` returns true for `CLO` or `PROFILED_CLO`. The opening code sets `CloConfigPenMode` for a plain CLO file and `CloDimmingPenMode` once dimming data is loaded, and these become `CLO` and `PROFILED_CLO`, so `IsCloMode` has to cover both. Otherwise a dimming configuration would fall through to the non-CLO save path. I'm not adding a fourth member for each old alias. Each alias maps to one of these meanings, and fewer states means fewer branches that can drift apart.

I'm also dropping the private `ConfigModified` property from this file. It is probably unused, or declared again in another partial part of MainForm; I need to check for other uses before removing it. The other partial files, the dimming-profile check and `FormSave.cmdOk_Click` need the same renaming. A test should pin down three things. `IsCloMode` is true for `CLO` and `PROFILED_CLO` and false for `STANDARD_PROFILE`. `ComposeStandardData` runs and `STD_SAVING_PATH` is chosen only in standard mode. `FormSave` returns OK at once for a standard profile but asks for hours first in either CLO mode.